The water-drop ripple effect in the timeline leaves artifacts. When a new drop is placed, leftover ripple energy from the previous drop still shows. Each rendered frame can also keep stale pixels from the source image where the ripple should have moved or cleared them. Each drop should start from a flat surface, and every frame should be drawn cleanly.

Today, when a drop is placed, the code maps the point from Grapher.RealToPoint into wave-grid coordinates (rx, ry) and calls PutDrop with _WaterDropHeight. It never resets _Waves, so height values from an earlier drop add to the new one. I'll zero _Waves with Array.Clear right before PutDrop. That way each drop starts from rest, and the rest of the simulation can stay as it is. Clearing inside PutDrop would be wrong if PutDrop is also used elsewhere for adding drops on top of each other. That still needs a look.

For rendering, each frame currently clones _bmp. The refraction loop then writes into a copy that already holds the original image. Any pixel the loop does not write keeps its source value. I'll allocate a fresh Format32bppArgb bitmap of _BmpWidth by _BmpHeight instead, so unwritten pixels start transparent and nothing carries over. I should check that the loop writes every pixel of the bytes buffer, or transparent holes appear. A test should place two drops in a row and check that the second frame matches one made from a single drop.